In single-file mode the converter does not process the input file it is given: the one-entry list it builds does not lead to that file being converted. When a file holds several orders, every order after the first is written from a fixed column instead of the column where the first order began, so later rows come out shifted under the wrong headers. Single-file runs should convert the named file. Every order should line up with the header the way the first one does. The conversion should also be reachable from automated tests, so that both problems stay fixed.

At present Main holds everything: the TLS setup, the argument and key handling at the top, and then the long body that reads the remaining arguments, works out the paths, loops over the input files and writes the status. When no file list is given, single-file mode builds InFFnAR with one entry, InFFNNoExt, which has no extension, and leaves InFFnCnt at 0. In the order handling, OrderCnt goes up each time an order node is met. When an order closes, RecAR and ItemsRecAR are cleared, ItemsCnt goes back to -1 and ThePtr is set to the literal 6.

I see two causes. First, the single-file entry probably does not match what the per-file loop expects. List entries most likely already carry ".xml", and the loop is probably driven by InFFnCnt, so a count of 0 may mean it never runs. I'll still check how the loop uses both before I rely on that. Second, the literal 6 only works when the first order happens to begin at that column. With any other header layout, the second and later orders start writing in the wrong place.

For the column problem I'll record ThePtr at the moment the first order node is counted, keep it in a module-level StartPtr, and reset to that value after each order. Counting the column out of the header is the other option, but that would duplicate logic the parser already runs as it walks the document. Capturing the value only when OrderCnt reaches 1 keeps it stable across later orders. For the single-file case I'll append ".xml" to the entry and set InFFnCnt to 1, so both modes go through the same path.

Tests can't drive Main directly, because it starts with the key and startup handling. I'll leave Main doing that work and move everything after it into a Friend sub, with its locals and the On Error GoTo L5 moving along with it. Main then calls that sub as its last step. ExKey becomes Friend because a test has to set it before calling in, along with ArgsAR, ArgsMax, ArgsPtr, ErrAR and ErrNoAR, and I need to confirm those are reachable as well. The module keeps static state such as MyFirstTime and StartPtr across calls, so each test run needs a fresh AppDomain. StartPtr starts at 0, which could matter if a file has no order node at all. I should also check whether anything else still assumes 6.

The tests should cover a file with two or more orders whose first order does not begin at column 6, and check that each row's values fall under the right header. They should include orders that have several line items and orders that have none. A single-file run should produce the output file and a status that reports no error. The tests should also cover both prefix modes of the order-node match, with and without DontUsePrefixBol.